The review table shows the wrong data whenever AppKit asks for its cells in an order other than "Question Number" first, then the other columns, row by row. The table data source ignores the row index it is given and just reads the next row from the database reader. As a result, redrawing, scrolling back, or asking for the "Marked" column before the number makes cells show values from the wrong question, or stop advancing. Each cell should show the question, marked state and answer for the row that was actually requested, in any order and as often as it is asked. Rows with GeneralTopic "Instructions" should still be left out.

At present, ObjectValueForTableColumn calls m_Reader.Read() only when the column header is "Question Number". It then skips any reader rows whose GeneralTopic is "Instructions" and answers from whatever row the reader is on. The row argument is never used. The output is correct only if AppKit asks for every row once, in order, with the number column first. NSTableView makes no such promise: it redraws rows, scrolls back, and asks columns in any order. A forward-only SqliteDataReader cannot return to a row it has passed, which is the cause of the bug.

My fix is to keep a list of the rows read so far, holding QuestionOrder, Marked and Answer for each one. When a row is requested, I read forward only until the list reaches that index, applying the Instructions filter while I fill it. Every cell then comes from the cached row. I could run a fresh query for each cell, or use OFFSET, but the data source is only handed a reader. Reading lazily also matches the current behaviour of pulling rows only on demand.

Edge cases: if the row requested is past the end, the reader runs out and the index into the list throws. The existing try block already handles that, though what its catch returns still needs a check. m_iNumberOfRows is passed in separately, and it probably counts rows the filter skips, so I should confirm how it is computed. The class comment has to say that cells follow the row index.

A test should open the Biology rows, mark QuestionOrder 2, and ask for cells out of order: Marked for row 0, the number for row 2, then going back to rows 0 and 1. Each cell must match its own row.